Item use, buffs, mission counters and lab buttons read player effect, buff, mission and lab slots through bare numbers such as `_EffectInfo[5]`, `_buffInfo[1]` or `_LabID == 3`. Nothing but a nearby comment says what each number means. That makes the code hard to read and easy to break: a wrong index or a reordered slot silently pays the wrong bonus. These lookups should name the slot they mean, in this file and the related game scripts. Gameplay must not change: every reward, buff and counter should read the same slot it reads today.

In this file, coupon items roll a value between the item's value1 and value2. The roll is scaled by one plus a player effect and truncated to int. Gold uses `_EffectInfo[5]`, jewels `_EffectInfo[6]`, coins `_EffectInfo[7]`. The gold-from-monster helper near the bottom uses `_EffectInfo[5]` as well. The two buff items add value2 to a buff's time and overwrite its BuffValue with value1 times .01. They write to `_buffInfo[0]` for the damage buff and `_buffInfo[1]` for `Buff_dron_damage`. The only record of what these indices mean is the comment above the coupon cases.

The trouble is not a wrong result today. It is that the meaning lives in the reader's head. Other scripts already mix styles: the character's damage formula reads `_buffInfo[(int)Buff.damage]` next to raw `_EffectInfo[0]`, `[1]`, `[8]` and `[9]`. So the buff slots already have names, and the effect slots probably need an enum of their own, with entries such as gold, jewel and coin rate, critical chance and damage, all-attack, and monster HP reduction. I replace each literal with a cast of the matching enum member. The backing arrays are indexed by int, and I would rather not touch `playerData` or its saved layout. The cast keeps storage and serialization exactly as they are.

I could wrap the lookups in small accessor helpers on the data manager instead. That would be a wider change, though, and `(int)Buff.damage` is already the house pattern. Copying it keeps all call sites uniform and easy to review. The same goes for missions (`_missionInfo[1]` and `[2]` for drone use and monster kills) and for the lab `_LabID` checks against 0, 1, 3, 5 and 6. Those get mission-type and lab-type names, in the same style.

The key edge case is that every enum value must equal the literal it replaces. Gold must be 5, jewel 6, coin 7, damage buff 0, the drone-damage item's buff 1. If one were off by one, a coupon would quietly scale by the wrong effect, with no error. Names also need care. The drone-damage buff maps to `Buff.manual`, which is a little surprising. Some effect names are spelled oddly, such as `IncGodlRate`, and it is unclear why. I keep whatever names the enums use rather than rename them in passing, since other files may reference them. The comments that mention "slot 5", "slot 6" and "slot 7" stay accurate as long as the values hold. They could later be trimmed.

Beyond this file, the same replacement goes into the planet HP formula (`_EffectInfo[10]`), the kill-mission counter, the buff icon refresh, the character damage and critical checks, the drone mission counter and the laboratory button and preview logic. Anything else indexing these arrays with literals still needs a look, so the project stays consistent.

A test should pin down the mapping itself: each enum member's underlying value equals the index used before. It should also check the behavior. Using a gold, jewel or coin coupon with a known effect value yields the same truncated amount as before. A damage or drone-damage buff item adds its duration to, and sets the value on, the same `_buffInfo` entry as before. The monster-gold helper returns an unchanged amount for fixed inputs.